The client-side helpers that call the non-transactional inpatient service (`Inf_clsHISZYNoTransation_Svc`) pass their result arguments by `ref`. The service contract is meant to return these values as outputs. The affected calls cover:
- overdraft info
- cost
- department info
- both overdraft-history lookups (including the department name)
- all-department info
- department pay-type overdraft settings

These call sites need to match how the service declares those results, so the client builds against the contract and the caller gets back whatever the service writes. The note explaining why the overdraft array is pre-set to null should also stop citing a `ref` requirement that no longer holds.

Each wrapper in this class follows the same pattern: create an `Inf_clsHISZYNoTransation_Svc` proxy through `clsServiceProxyFactory.Create`, make one call, and forward the result parameters. Each call also passes `clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR`, and any exception goes to the catch block. The result arguments are all passed by `ref`:
- `p_objOverDraftArr` in `m_lngGetOverDraftInfo`
- `p_dtbResult` in `m_lngGetCost`, `m_lngGetOverDraftHistory`, `m_lngGetAllDeptInfo` and `m_lngGetDeptPayTypeOverDraftSet`
- `p_objAreaArr` in `m_lngGetDeptInfo`
- `p_objOverDraftArr` and `p_strDeptName` in the longer `m_lngGetOverDraftHistory` overload

Nothing is read from these values before the call. They are pure outputs, so `ref` misstates the intent.

The reason for the change is alignment with the service interface. These results are probably declared as `out` on the interface. The same shift is happening for `m_lngGetLisOrderCateID` in another part of this namespace. Once the declarations say `out`, a `ref` argument no longer compiles, so every call site must use `out`. The reverse happens in the GUI code calling `Inf_clsCharge`, where `m_lngGetOutpatientinv` and `m_lngGetModificationLog` go from `out` to `ref`. So the rule I'm following is not "always use `out`". Each call site should mirror whatever the specific interface declares, and I'll check each method's declaration rather than assume.

I'm not changing the wrapper signatures or turning the calls into return-value style APIs. That would ripple into every GUI caller. Switching the argument keyword keeps the public shape of each helper intact.

The early `p_objOverDraftArr = null;` in `m_lngGetOverDraftInfo` stays. The wrapper's own parameter is `out`, so it has to be assigned on every path. That includes the path where `Create` throws before the service call is made. What changes is the justification: it is no longer about definite assignment before a `ref` pass. The comment should just say the value stays null if the proxy can't be created.

Edge cases:
- **Two outputs in one call.** The `m_lngGetOverDraftHistory` overload with `p_intFlags` returns both the overdraft array and `p_strDeptName`. Both arguments must switch together or the call won't match.
- **Wrapper parameter kinds.** For the other wrappers, I'll confirm that `p_dtbResult`, `p_objAreaArr` and the rest are definitely assigned on the exception path. Passing a `ref` or `out` parameter as an `out` argument is legal either way, but an `out` wrapper parameter still needs its own assignment if the proxy call never happens.
- **Pre-set values are discarded.** With `out`, anything pre-set before the call no longer reaches the service. Nothing here relied on that, but I'll keep it in mind for other callers.

Other call sites of these service methods elsewhere in the project need the same adjustment. The service-side implementations must also assign every `out` parameter on all paths, including early-return error branches.

A test should use a stub `Inf_clsHISZYNoTransation_Svc` that writes known values into the outputs. It should check that each wrapper hands exactly those values back, and that the return code passes through unchanged. It should cover both outputs of the two-output overload. It should also pin the failure path: when the proxy factory throws, the overdraft array comes back null.